The fermenter test only covers a single fermenter that sits under a roof and gets filled from the chest. Nothing proves that the filling stays with that one piece. A second fermenter, built in the same frame but out in the open without a roof, could be filled by mistake and the test would still pass. We want the test to also show that an unroofed fermenter next to it is left empty.

Today the test builds one fermenter at (4, 0, 0) with a lambda passed straight to Build<Fermenter>. The lambda sets the name, a 60-second duration, a base-mead-to-mead conversion producing 6, and a "tap" output point. A roof collider then goes over it. The asserts check the chest counts (7 mead, 2 base mead) and that this fermenter's ZDO content is the base mead hash. The test never checks a neighbour that should not qualify. So a fill that ignores the roof requirement, or that runs over every fermenter built that frame, would still pass.

I'll pull the setup into an Action<Fermenter> so both pieces are configured the same way, and build a second fermenter at (4, 0, -8). With the roof centred at z 0 and 12 wide, that spot is outside it. The only difference between the two is then being in the open. Both are built the same frame, before the roof exists, so timing does not set them apart. A comment will explain this. The new assertion is that the open fermenter's ZDO s_content int is 0, meaning nothing was ever loaded. The existing chest counts should stay as they are. That also helps show the extra piece took nothing.